The computers last-logon report shows the raw Windows file time number (100 ns ticks since 1601), and 0 for machines that never logged on. It should show a readable local date and time, and nothing for computers that never logged on.

Today ComputerItem.LastLogon is a plain Long bound to lastLogonTimestamp, so whatever the directory loader assigns is stored as is. The report shows the tick count, and a never-logged-on machine appears as 0 rather than as an empty cell. The fix is to convert the value at assignment. I take HardwareListItem.Value as a model: the setter takes what the loader gives and stores a converted value. So I make the property an Object backed by a private Date?. The setter maps Nothing or 0 to Nothing and anything else through Date.FromFileTime, which gives local time. Keeping the setter typed as Object probably lets the loader keep assigning the raw attribute without a special case. I still need to confirm that the raw value coming in is always something CLng accepts.

The test LDIF should then use real file times. I'll build each one from a UTC date with ToFileTimeUtc, so they sort by date. The expected value becomes the matching UTC date passed through ToLocalTime, which checks the conversion whatever time zone the test machine is in. A case with no value or with 0 would pin down the Nothing path too. I should also check whether any sorting in ComputersLastLogonReport relies on LastLogon being a Long.